The enum that classifies obstacles in the overlap separator has an opaque name, jOr. It is used for the `kind` field on `NodeBox`, and several places branch on its values: the P9Y ancestor rule in `MayOverlap`, the per-axis scan exclusions, and the code that tags node and border obstacles. Anyone reading those checks cannot tell from the type name what they are comparing. The type should have a descriptive name that says it holds the kind of an obstacle. No behaviour should change.

Today `NodeBox.kind` is typed as jOr, and that type's name says nothing about its role. Its members decide real behaviour. Two P9Y boxes are always treated as possibly overlapping. A P9Y box against another kind is ignored only when the other box's node is an ancestor in the grouping. iOQ and eOS keep an overlap out of vertical scans, and FOG and nOi keep it out of horizontal scans. The setup code tags ordinary node obstacles with NOo, and `SetBorderOrientation` maps Left, Right, Top and Bottom to iOQ, eOS, FOG and nOi. I want to rename the type itself to ObstacleKind and leave its members alone.

I could also rename the members, since their mapping to sides is plain in `SetBorderOrientation`. Doing so would widen the change and mix meaning into what should be a purely mechanical edit, so I'm leaving that for later. The work is to change the field declaration and every comparison in `MayOverlap` and in the scan-skip helper. I also have to change the assignments in the other file that builds obstacles. Any remaining references to jOr elsewhere in the project still need a search. Every member reference must resolve against the renamed type, or the build breaks.

There are no logic edge cases, because every condition keeps the same operands and operators. The compiler is the main check. Beyond that, existing tests on overlap removal should still pass and give the same results. That matters most for nested P9Y groups and border obstacles on each of the four sides, since those paths read `kind` directly.